On Mono, after clicking a button on the remote control form (a preset button, for example), the keyboard stops driving the remote. The focused button keeps receiving the keys, so keys like S, the arrows, Space or Ctrl do nothing on the remote, and some of them act on the button instead. Keyboard control should keep working no matter which button was last clicked.

The form relies on KeyPreview, with controlForm_PreviewKeyDown handling keys before the focused control does. Its keycnt guard blocks repeats until KeyUp clears it. After a button click the code clears the focus with `ActiveControl = null`, but Mono ignores that assignment. The focus stays on the button, and the form's PreviewKeyDown never fires. I could try to move the focus elsewhere, but I can't rely on Mono to honour any focus trick. The more robust place is ProcessCmdKey on the form, which sees key-down messages before the focused control processes them. There, when ActiveControl is a Button and the key code, with modifiers masked off via Keys.KeyCode, is one the remote maps, I forward a PreviewKeyDownEventArgs to controlForm_PreviewKeyDown and return true so the button never gets the key. Every other key, and every key while a non-button control is focused, falls through to base.ProcessCmdKey, so text input elsewhere is unaffected.

The set of keys has to match what controlForm_PreviewKeyDown handles, including ControlKey for the Ctrl+arrow pairs, so I list them in one array. Key-up handling probably needs a check to confirm it still clears keycnt. For the test, the key helpers should drive real WM_KEYDOWN/WM_KEYUP messages through PreProcessControlMessage and then WndProc on the focused control. The test should focus btnPtzMove and send a repeated S, to confirm the keys reach the remote and that repeats are still blocked.